Several named constants in the stage objects code are borrowed for numbers that have nothing to do with their names. CardScoreFirst supplies the Lunatic score addend and the portal search retry limit. TurretDone supplies the card item-drop interval and the stage limit for the pellet group. CardFlipCycleInitialMax supplies the portal warp's end frame. The doc comments even record this sharing. So changing one tuning value silently changes unrelated behaviour, and readers are misled. Each constant should mean one thing, with no change to gameplay.

Right now StageObjects leans on three constants for unrelated values. The card flip scoring adds CardScoreFirst (15) under Lunatic, so the combo-squared factor becomes 35 instead of 20. The item drop fires when the pre-increment CardFlipCycle is a multiple of TurretDone (10). The card pellet choice compares StageId + 1 against TurretDone. The portal destination search gives up once try2 exceeds CardScoreFirst. The portal warp resets ObsFrame when obsFrame equals CardFlipCycleInitialMax (60). The doc comments on TurretDone and CardFlipCycleInitialMax admit this sharing. The one on CardFlipCycleInitialMax even calls it the portal reset frame, although its name is about card flips.

The values happen to line up, and that is the only reason these uses work. If anyone retunes turret cooldown timing, card scoring or the initial flip cycle, the item-drop cadence, the Lunatic multiplier, the portal retry cap or the warp length shift with it. Nothing at the use sites hints at that coupling.

One option is a new named constant for each role. But each of these numbers shows up exactly once and already has a comment explaining it: "Lunatic adds 15, making the factor 35", the drop-cycle comment, "stages 0 to 8 use the aimed group", and the warp-end comment. So I'm writing the literals inline. That ties each value to its one use and keeps the file from growing a pile of single-use names. Each constant then goes back to its own job. TurretDone is only the turret flag where cooldown ends. CardFlipCycleInitialMax is the upper bound for a fresh session's starting cycle, and its doc comment gets rewritten to match. I also spot the reverse problem in the turret firing path: it assigns a bare 3 to _turretFlag where TurretCooldown is clearly meant. I'll use the constant there.

The other side of CardFlipCycleInitialMax is in GameWorld. A fresh session seeds CardFlipCycle with Rng.Next() % 60, and that literal should reference StageObjects.CardFlipCycleInitialMax so the bound and its documentation stay together. The constant is public, so that access works. I have to be careful that every replacement keeps the exact comparison: strict < 10 for the stage check, > 15 for try2, == 60 for the warp, and % 10 == 0 on the pre-increment value. Only the operand changes, so the RNG call order and the CardFlipCycleMax wrap are untouched.

Since behaviour must be identical, tests should pin values rather than structure. Scoring at StageId 7 with combo 10 should give 2200 normally and 3700 in Lunatic, capped at CardScoreCap. Items should drop at cycle 0, 10, 20, with the restart at 1 after 140. Stage 8 should use OneAimed and stage 9 should use OneRandomNarrowAimed. A portal warp should end at frame 60. A turret should get a cooldown of TurretCooldown after firing. A fresh session's cycle should land in 0 to 59.